The chart zoom buttons renderer still gets its theme through the application context singleton. It reads AppTheme for colors and icons and subscribes to theme changes with AddThemeChangedHandler. The other chart components are moving to the theme manager as their single source of theme data. This renderer should do the same, so that its colors and zoom icons follow the active theme the same way theirs do.

Right now ZoomButtonsRenderer goes through AppHost.AppContext2.GetInstance() in three places. The static constructor calls LoadIcons once and then registers it with AddThemeChangedHandler, passing true. ThemeChanged reads AppTheme.Colors to build the background brushes and border pens. LoadIcons pulls the zoom bitmaps with AppTheme.GetBitmap. The info window, ChartWindowManager and BarPatternRenderer are all being switched to ThemeManager.Instance. If this renderer stays on the old context, it becomes the one chart piece tied to a different theme source. Its icons or colors could then drift from the rest of the chart after a theme switch.

The fix is a straight substitution. ActiveTheme takes the place of AppTheme, and AddBaseThemeHandler takes the place of AddThemeChangedHandler. I keep the second argument at true, matching what this class passed before, rather than copying the false that BarPatternRenderer uses. I'm not adding a local cache or a wrapper, because every other file reads ThemeManager.Instance directly and consistency matters more here. The color property names and bitmap paths stay exactly as they are. One thing still needs a look: the static constructor can now fire before ThemeManager.Instance has an active theme, so I should check that ActiveTheme is set that early. A test should switch themes and confirm that the zoom icons reload and that the button brushes pick up the new Chart_ZoomRenderer colors.